Loading a project has two problems. First, if the anchor-bolt catalogue has fewer than three entries, building the default Titan hold-down entries fails and the whole load aborts. The generic HDgen default already handles a short catalogue without failing, and the Titan defaults should behave the same way. Second, the 3D nodes saved in the file never come back. After loading, the 3D node collection is empty and the node data ends up among the wires instead. Both should load correctly so that projects round-trip without errors or lost data.

In the hold-down defaults, the Titan entries (the loop over the angle types and the WHTPLATE540 plate) index Archivio_tirafondi[2] unconditionally. An existing comment already says this assumes at least three catalogue entries. If there are fewer, the IndexOutOfRange goes to the outer catch and stops the load. The HDgen entry just below guards the same access with Archivio_tirafondi.Count > 2 and otherwise keeps whatever anchor angolare_compila_dati assigned.

The simplest consistent fix is to apply that same guard to both Titan sites. I could instead pick a different fallback, such as the last available entry, or skip the default entirely. But the existing guard already defines the accepted behaviour. When the catalogue is short, the anchor filled in by angolare_compila_dati stays. This mirrors HDgen, so the three defaults don't diverge. The HDgen comment says "Unlike the Titan defaults above" and has to flip to "Like", and the Titan comment gets rewritten to describe the guard. An empty catalogue and a catalogue with exactly two entries both take the fallback path. With three or more entries, nothing changes.

The 3D node section clears Nodi3D but then builds clFilo objects from Nodi3D/nodo3D and appends them to Fili. So Nodi3D is always empty after a load, and Fili picks up bogus entries. The loop repeats the wire loop just above it. The fix is to declare the loop variable as clNodo3D, construct clNodo3D, call its xml_read, and add the result to Nodi3D. I still need to confirm that clNodo3D has an xml_read(XmlNode) that matches what the writer emits, and that Nodi3D is typed to hold clNodo3D. The misleading comment should then say the nodes are appended to Nodi3D.

Tests should cover two things. First, loading with a catalogue of zero, two and three anchors: the first two must not throw and should keep the anchor angolare_compila_dati set, and the third should take index 2. Second, a file with several nodo3D elements should produce the same count in Nodi3D after loading, with Fili containing only the wire entries.